The office-location map screen is unreliable. It often draws before all the data has arrived, or draws more than once. Phone-number and name requests get sent again every time a response comes back. An empty list of offices crashes the screen. A late response after the user has left the screen can also crash it. The service login is hard-coded in the source.

The map should be drawn exactly once, after the X, Y, name and phone results have all arrived. It should cope with an empty result and with a detached screen. The credentials should come from app settings, as on the other screens.

Today OnCreate wraps the service proxy in a using block and starts four async calls inside it. The proxy is disposed as soon as the calls are started, not when they finish, so the calls are racing a disposed object. The credentials are literal strings. A 12-second one-shot timer aborts every pending call. Each completed handler looks for a Timer in e.UserState and stops it if found. But the X call is sent with a plain new object() as its state, so no handler ever finds the timer, and it always fires.

The counting is the real problem. All four handlers raise the shared countControl, and the map is drawn when it reaches 3, so any three completions trigger a draw. The Y handler also subscribes LocationEnglishNameCompleted again and sends another name request. The name handler does the same for the phone handler and request. After that, every name or phone completion runs its handler once per subscription, and each run adds to countControl. Drawing therefore depends on how many times the handlers were re-added, not on which results exist. OnMapReady skips drawing while any array is null, which hides some of this but not all of it.

I'll drop the using and simply keep the proxy in the field, which is the same approach the bill screens take. Credentials will come from Properties.Settings.Default, matching those screens; the setting entries probably still need to be defined. The re-subscriptions and repeat requests in the Y and name handlers go, so each event keeps only its subscription in OnCreate. The threshold becomes 4, so the map is drawn when all four results are in, and the reset to 0 stays as it is. I considered tracking which arrays are non-null instead of counting. But with exactly one subscription and one request per call, a count of four already means "everything arrived", and it keeps the handlers uniform.

The X call will carry the timer as its user state, so the existing stop logic in the X handler finally has something to stop. The other three keep their own new object() states, because the proxy refuses a second outstanding call with the same state. This means that once X completes, the timer no longer covers Y, name or phone. That needs a look, along with what each handler does on an error. If a failed call doesn't increment countControl, four is never reached and the progress dialog may never be dismissed.

Two crash paths also need guards. MoveCamera indexes lat[0] and lon[0] directly, so it throws when the service returns no offices. I'll only centre the camera when lat has entries. I'm not assuming anything about lon's length beyond what the marker loop already does. Each handler also calls Activity.RunOnUiThread, and Activity is null once the fragment has left its activity. Using Activity?. lets a late completion fall through instead of throwing.

Tests should pin down five things. First, the four completions in any order produce exactly one draw. Second, a repeated name or phone completion does not count twice. Third, countControl is back at 0 after drawing. Fourth, an empty result set shows no markers and does not throw. Fifth, a completion arriving with no activity attached is ignored. It is also worth checking that the X completion stops the timer so its Elapsed abort no longer fires.